ButtonSymbolMessage.Get can hand back a component that Unity has already destroyed, because the existing-component check treats a destroyed component as present. Callers then get a dead component. Get should add a fresh component whenever the existing one is missing or destroyed, for both the GameObject and the Component overloads.

Both Get overloads currently return GetComponent<ButtonSymbolMessage>() ?? AddComponent<ButtonSymbolMessage>(). The ?? operator uses C#'s plain reference null test and ignores UnityEngine.Object's overloaded equality. A component that has been destroyed but is still referenced is not C# null, so it is returned instead of being replaced. The comment above the GameObject overload already describes this behaviour. I want Unity's destroyed-object semantics here, not plain reference semantics.

The fix is to store the GetComponent result in a local and compare it with == null. That goes through Unity's overloaded operator, so both a missing component and a destroyed one trigger AddComponent. The Component overload needs the same change, calling c.gameObject.AddComponent. I'll rewrite the comment to describe the new check. The null-conditional operator ?. has the same reference-only problem, so it is no help. A test should pin two cases: Get on a GameObject with no component adds one, and Get after the existing component has been destroyed returns a live component.